The grenade code passes the weapon that caused the damage as a bare magic number, (byte)8, in every AddDamage, AddTurretDamage and AddMonsterDamage call. This covers direct hits and blast damage, against tanks, turrets and monsters. Nothing at the call site says that 8 means the grenade launcher. If the weapon numbering ever shifts, these calls will quietly report the wrong weapon to kill feeds, stats or damage handling. Every damage RPC should identify the grenade launcher by its named weapon type, so the intent is readable and stays in step with the weapon enumeration.

Right now every damage report from the grenade sends the weapon as a literal (byte)8. This happens in the direct-hit path against tanks, which passes bulletDamage × directHitMulti × bonusMultiplier plus a ByteAngle from the contact point. It happens in the direct-hit paths against defense turrets and NPC monsters, and in the explosion path against tanks, which leaves out directHitMulti. It also happens in the loop over GamePool.Instance.superWeapons, which hits monsters and turrets with plain bulletDamage. All of these agree on 8, but nothing ties that number to the grenade launcher except convention.

This is a readability and maintenance problem, not a behaviour bug today. A reader has to know the weapon table by heart to tell what 8 means. If anyone renumbers or inserts weapon types, these call sites will not follow. The same pattern shows up elsewhere. SquadUnit sends (byte)107 for its suicide explosion, and I am moving that one to WeaponType.droneSuicide in the same sweep, so the grenade and the drone get the same treatment.

The clean fix is to cast the enum member WeaponType.grenadeLauncher to byte at each call, rather than add a private const in this class. A local constant would only move the magic number somewhere else, and it could still drift from the enum. Using the enum directly makes the enum the single source of truth. The RPC signatures keep taking a byte, so receivers need no change, as long as the enum's underlying value is what they expect.

The one thing I must confirm before relying on this is that WeaponType.grenadeLauncher has the value 8, and droneSuicide has 107. If either differs, this stops being a pure refactor and changes what receivers see. That would affect kill attribution and probably any per-weapon handling on the receiving side. I also need to check that both values fit in a byte, which they should given the existing casts. Beyond that, the damage amounts stay exactly as they are. So do shooterId, the team checks through NetworkRoomManager.Instance.SameTeam, and the angle arguments. Only the weapon-id argument's spelling changes.

I should cover every (byte)8 in this file, including the superWeapons loop, so none are left mixing styles. It is also worth searching other projectile scripts for literal weapon ids. I would not convert them blindly in this pass, though, because each needs its enum value checked.

For a test, the useful thing to pin down is that the byte sent for grenade damage equals 8 both before and after. In practice that means an assertion that (byte)WeaponType.grenadeLauncher == 8 and (byte)WeaponType.droneSuicide == 107. Ideally there would also be a check that a grenade direct hit and a grenade blast both arrive at AddDamage with the grenade launcher's id. Turret and monster hits should arrive at AddTurretDamage and AddMonsterDamage with the same id. That guards against someone later reordering the enum without noticing the network contract.